On the CRM desk (MizKar), typing part of a mobile number into the customer search box should list every contact whose mobile matches, whether it is a lead or a customer. Pressing Enter on a row should open that contact's own card, so for a lead that is the lead definition card showing the lead's family name and mobile. This flow has no test coverage, so a regression here would go unnoticed.

I want an end-to-end test that drives the desk the way a user does. It opens the desk through buttonItem158 and types a partial mobile, "0901777", into CustomerSearchBox. It then checks that grid1 holds only the two contacts whose mobiles start with that prefix. One is a lead and one is a customer, both with family امینی. A third lead with an unrelated number must stay out of the results. Next, the test picks the row whose type1 cell reads "سرنخ" and presses Return on it. It expects a LeadDefine card, and the card must show that lead's haFamilyTxt and mobileTxt.

Sharing the family name between the lead and the customer is on purpose. If the desk ever opened the wrong record, the family name alone would still look right. The mobile number is what tells the two apart, so I assert the family name and the mobile together.

I compare the names after sorting, so the test doesn't depend on the grid's row order. I locate the lead by its type label rather than by position, for the same reason. Hand.Driving wraps the Enter key and closes the card inside its callback, so the test never hangs on a modal form.

I still need to confirm three things against the desk code: the exact display format of name1 ("family name"), whether the search matches a prefix or anywhere in the number, and the type label used for leads.